When the main server rejects the client because of a version mismatch, the connect loop stops both passes instead of trying the other servers. A version mismatch should be retried elsewhere, like a network failure. Also, a logon test should leave a usable network client behind, not a disposed one.

In the connect loop, any exception from the main server that is not a SocketException or a NetworkException sets isExit and breaks out. The comment there says retrying elsewhere would not help for errors like a failed login. An InvalidServerVersionException is different: another server may well run a compatible version. So it belongs with the network errors, and I'll add it to the exclusion in that condition. I still need to check what the rest of the loop does with that exception type, because it probably has to fall through to the alternate servers cleanly.

Separately, testConnectionEx disconnects and disposes the shared m_tcpClient in its cleanup, then leaves the field pointing at a dead object. Any later connect attempt that reuses the field would then fail. I'll create a fresh TcpNetworkClient with a new NetworkCrypter right after the disposal, still inside that cleanup block, so every outcome leaves a usable client. I'll update the summary to match. A test should cover two cases. First, a version mismatch on the main server still leads to a try on other servers, while a failed login still ends both passes. Second, after a failed logon test, the field holds a client that is not disposed and can connect.